In RashPlayerRecovery, a couple of local variable names describe something other than what they hold. That makes the throw animation and the walk-direction code harder to follow. The variable named secondHalf actually holds the throw frame index across all six frames (0 to 5). The variable named local holds a world-space step vector. Rename them so each name matches its value. Behaviour must not change at all. Similar misnamed locals are being cleaned up in related rider and bike files at the same time.

In the tossing branch, the code buckets toss into six frames, 0 to 5, using the thresholds .18, .5, .62, .76 and .88, and stores the result in secondHalf. But that value covers the whole throw, not just its second half. The comment below it talks about "the second half of the throw", which probably explains how the name came about. The variable itself is only read in the final else, which shows throw_0 with that frame. So throwFrame is the honest name. I'm leaving the player's own inline 0 to 2 selection as it is, because merging the two expressions would be a logic change rather than a rename.

In the walk-heading code, local is the difference between two SurfacePoint calls: the foot moved by walkInput, minus the foot itself. The comment says this step is turned into world space so the view follows the camera, and dotting it with camera.transform.right and forward does exactly that. Calling a world-space step "local" works against that comment, so step fits better. Both names are scoped to their blocks, so nothing outside needs updating, though I'll still check that neither new name shadows another local or field in the method.

This is purely a readability change, consistent with the matching renames elsewhere, such as normal and edge in the ragdoll frame and origin in the fleet damage code. No test is needed beyond confirming that the build compiles and that existing recovery behaviour stays the same. Frame selection for each toss value and the heading/north values for a given input should be identical before and after.